The level section of the text screen dump counts water drops but does not say what they look like. Once a player equips a different water cosmetic from the shop, nothing in the dump shows that the choice reached actual play. I want the water summary line to also name the sprite the drops use, so tests can check that an equipped cosmetic appears in the level.

Today the loop over mode.levelTransform handles WaterDrop children by only incrementing drops. Once the loop ends, a single "Water: N drops" line is written. Drops are folded into a count rather than listed one by one, because a level can contain many of them. That leaves no place for the cosmetic to appear. Glass items already go through DescribeGlass, and the cosmetic shop screen already prints names like CandyImg <water_blue>. The same angle-bracket form for the water sprite name fits.

I'll keep the summary as one line and record the sprite name from each drop's SpriteRenderer, appending " <name>" to the count. Per-drop lines would make the dump too noisy. I'm assuming every drop in a level shares one sprite, so taking the last one seen is fine. If a mix ever occurs, it would be hidden. A null sprite yields an empty suffix rather than a crash. A missing SpriteRenderer would still throw, so drops probably always carry one. A test should buy and equip water_pink, start a level, and assert that the Water line ends with <water_pink>.